The editor forms each refer to the shared editor base with their own names for the same things. This form says Insert, Duplicate and Edit for the modes and Get and Save for the field-copy direction, while sibling forms use other names for the same ideas. The shared base now offers one consistent vocabulary for editor modes, copy direction and the current element index, and this form must follow it so the project builds. Behaviour must not change: the duplicate-code check still runs only for new or duplicated records, and the list refresh and scrolling still happen in the same modes.

Today the form uses the base's names in four places. In validation, the existence check on txtGruppoDiNegozi runs only when FdMode is Insert or Duplicate, because in Edit mode the record keeps its code. FdFromRowToVideo calls FdSetFields with DirectionEnum.Get, and FdFromVideoToRow calls it with Save. FdCommitChanges, in Edit mode and when _refreshOwnerOnRecordChangedIndex is set, updates the owner's list view row at FdCurrentRowIndex. FdOnRecordIndexChanged selects the matching item in Edit mode, and in Insert mode it scrolls to the last row when the list is not empty. None of this logic is wrong. The problem is that the names belong to an older, form-specific vocabulary.

The mapping I use is Insert to CreateNewRecord, Duplicate to DuplicateRecord, Edit to ModifyExistingRecord, Get to FromRow, Save to ToRow, and FdCurrentRowIndex to FdCurrentElementIndex. The sibling forms had names that were easy to misread, such as View meaning duplicate or NewRecord used for something else. Here the old names map one to one, so the conditions keep exactly the same meaning. I still need to check one thing. Elsewhere the old index accessor was called with arguments (False, False), while this form called it bare. I need to confirm that FdCurrentElementIndex returns the same list position the old call gave, or the list view update lands on the wrong item.

I could ask for the old enum members to stay in the base as aliases, which would leave this file alone. I reject that, because aliases keep the drift alive: the next form would pick yet another name, and the mode checks would stay hard to compare across editors. Updating each consumer is mechanical, and the compiler shows every spot I miss. The other editor forms need the same treatment, and any other code that uses the base's modes, directions or current index probably does too. That is worth a search across the project.

The comments about Edit mode and the unused wkrRow local in FdFromVideoToRow can stay as they are; they do not affect behaviour. A test should confirm four things. An existing code is rejected with the "Il record esiste già" warning when creating or duplicating, but not when modifying. A saved edit refreshes the correct list row. Moving between records while modifying still selects the owner's item. In create mode the list scrolls to the last row, and an empty list does not fail.